Several helpers on Module1 have opaque short names such as jtr, jta, jso, jsp, ifh and ihl. This makes the response-error handling and message display in every form hard to read and review. They should have descriptive names, and callers should use them, with behaviour unchanged.

In this file, any non-200 response is handled in two steps. The header goes to Module1.jtr to pull out an error code. The status code and that error code then go to Module1.jta to get a VELRINIXMessageCode. A nonzero code raises a VELRINIXMessage event, and the call returns false either way. Nobody can tell what jtr and jta do from their names. The same problem shows up elsewhere with jso (show a message), jsp (confirm), ifh (auto-delete check) and ihl (security-space check). I'm renaming jtr to getErrorCode and jta to getResponseMessageCode. Elsewhere I'm using ShowMessage, showConfirmMessage, isAutoDelete_FileData and isSecuritySpace_FileData.

I'm choosing a rename over wrapper aliases so no old names stay around. That means every call site across the project has to switch in the same change, or the build breaks. Each site needs to be found by searching for the old names. The arguments, the ee!=0 check and the event arguments stay exactly as they are. An existing error-path test should pass unchanged. It should still confirm that a non-200 reply raises the message event when the mapping is nonzero, and that it returns false with no event when the mapping is 0.